The test helpers for the ActiveX client carry some clutter. Page.Send hands back the message it was just given, which no caller seems to need. NewForm therefore takes a function where it only needs an action. The file imports its own namespace, and it spells out System.Reflection in full at a field lookup. Tidy these up so the helpers read plainly, with no change to test behaviour.

Page.Send writes the UTF-8 bytes of a message to the WebSocket, waits for the send, then returns the same string it was passed. That echo adds nothing: the caller already has the message. Because Send returns a string, NewForm<T> declares its send parameter as Func<Page, string>, even though it probably only calls it to push a message to the server. I plan to make Send return void and change the parameter to Action<Page>. Callers written as lambdas like p => p.Send(...) should still compile, since a lambda converts to either delegate type. Method-group arguments or callers that use the returned string would break, though, so I need to check every use of NewForm and Send in the test project.

I also want to remove the using for ActiveXClient. The file's namespace is ActiveXClient.Tests, so the enclosing ActiveXClient namespace is already in scope. I'll add a using for System.Reflection so the reflection call that reads msgbox_text can use BindingFlags without the full prefix. None of this changes runtime behaviour. The existing tests that open forms and answer message boxes should keep passing unchanged, and they are the check that nothing moved.